ColorQualityAssessmentJobService no longer builds against the current domain and Produce types, so the client side of production assessment can't be compiled or used. Several places no longer match those types. The check that rejects d8 conditions without a specular type names an enum member that doesn't exist. The bandpass-corrected state of a condition has a different enum type from the one the spectrum condition expects. The colormatch target thickness is now nullable. There are also stale imports. The service should compile again and behave as it did: same rejections, same bandpass state, same thickness fallback.

Today the service refers to things that no longer line up with the surrounding types. The geometry guard compares the specular type of a d8 condition against ColorQualitySpecularTypeEnum.None. The members of that enum are different now, and the "no specular component" value appears to be Na. When the spectrum condition is built, condition.BandpassCorrectedState is passed straight through, but the constructor probably wants the Cq-side bandpass enum, not the type the condition carries. In the thickness fallback, colormatchTemplate.TargetSample.Thickness is assigned to a plain double, and that no longer compiles because the property is nullable. A few usings are dead or clash: OptionalInstrumentAggregate, Models.Domain, and the SequenceNumberMode alias.

For the bandpass state I don't want a cast or a hand-written switch inside the service. The mapper next door also goes through the spectrometer representation with ConvertToSpectrometer() and then converts onward, so I use the same chain here, ending in ConvertToColorQuality(). That keeps one conversion path for every consumer, so the Cq side and the assessment side can't drift apart. It also means importing ProductionAssessment.Domain.Enums, which is probably where those extensions or the enum they start from live. I still need to check whether the conversion throws or falls back on values it doesn't know, such as an unset or unknown state.

For thickness, GetValueOrDefault() keeps the old meaning: a missing thickness on the colormatch target becomes 0, the same as an unset condition thickness. The guard is still thickness below double.Epsilon, and the value is only taken from the colormatch when that holds, so a null there leaves the result at 0 rather than failing. Changing None to Na must not change which conditions are rejected. I should confirm that Na really means "no specular type" and isn't a separate "not applicable" case that should also be allowed through. Wildcard geometry is still rejected unconditionally, with the same ArgumentException message.

Tests should cover four things. A d8 condition whose specular type is Na must throw the ArgumentException, and one with a real specular type must pass. Each bandpass-corrected state must come out as the matching Cq value in the built spectrum condition. When the condition thickness is zero and the colormatch target thickness is null, the result must be 0, and when the target has a value, that value must be used. The mapper and persistence files move in the same direction, so they need to build together with this one.